On iPhone builds, the exit pop-up's rate-us and more-fun buttons open the Android store links, so iOS players end up on the wrong store page. Each button should open the store page for the platform the game is running on.

Right now the rate-us handler and moreFunButton in ExitPopUp each play the click sound through buttonAudioSource, then call Application.OpenURL with RateUs_Android or MoreFun_Android, whatever the platform. I'll pick the URL with UNITY_ANDROID and UNITY_IPHONE conditional compilation and point the iOS branch at RateUs_iOS and MoreFun_iOS. I still need to confirm those fields exist and hold real App Store links, and that they are set in the inspector. A runtime check on Application.platform would also work. The preprocessor route keeps each build free of the other platform's call, and it is the usual pattern for this.

One edge case is that on any other target, such as the editor set to a standalone build, neither symbol is defined. The buttons would then only play the sound and open nothing, which seems acceptable. A test should check that an Android build opens the Android URLs and an iOS build opens the iOS ones.